Some names in this form's code hide what the code does, which makes it slow to read and risky to change. The private method `tst` writes a default x-axis scale row and saves the scale data to the working directory, but its name reads like leftover test code. The row it builds is held in a variable called `MyMotorData`. In the cell-edit handler, the loop counter that packs ASCII characters is called `Result`, right next to `ResultCode`. Rename these so each name says what it holds or does. Behaviour, including the XML file that gets written, must stay exactly the same.

The method called `tst` creates a new `xAxisScale_elRow` from `xAxisDataSet.xAxisScale_el`. It sets `tsIndex` and `triger` to 0, `MajorGridNum` to 9, `_0` to 0, and `_1` through `_19` to 1. It then adds the row to the table and writes the whole dataset to `WorkingDirectory + "/XAxisValues"`. That is a default scale row being written to disk, and nothing about it is a test. Yet the name `tst` suggests a scratch or debug helper that someone could delete without harm. The local `MyMotorData` points the wrong way too: the row has nothing to do with motors. It is an x-axis scale row, probably named by copying from code elsewhere.

In the cell-edit handler, `Result` is declared next to `ResultCode`. It is only used as the index in two identical loops that pack up to four characters of `e.DisplayText` into `ivalue`. Each character is shifted by 8 times the index, low byte first, and positions past the end of the text are padded with spaces. Calling a character index `Result` makes a reader look for a return value. It also makes it easy to confuse with `ResultCode`, which the handler actually uses for status.

The fix is renaming only. I will name the method `WriteDefaultXAxisScaleRow`, because it says both what it builds and that it writes. I will name the row `MyScaleRow`, which keeps the existing `My` prefix so the style matches the surrounding code. I will name the counter `charIndex`, because that is exactly its role in both loops. I am not folding the two packing loops into a shared helper, even though they are duplicated. That would change the structure of the edit handler, and the lockout and read-back logic around it depends on every exit path resetting `eventLock`. A rename-only pass keeps review trivial. The nearby handlers are getting the same treatment, such as the toolbar code where `i` becomes `interface_present` and `byte_value` becomes `drive_mode`.

There are some things I must not touch. The dataset column names `triger`, `_0` to `_19`, `tsIndex` and `MajorGridNum` come from the typed dataset, so their spelling stays even where it looks odd. The output path and file contents must not change. The comment above the write ("Each call adds one more row and rewrites the whole file") still describes the code accurately, so it stays as written.

Before renaming, I still need to search for every caller of `tst`. Since it is private, any callers should be in this class or partial class, and each one must be updated. I also have to confirm that `Result` is not read anywhere else in the edit handler outside these two loops. If it is, that use needs its own look rather than a blind rename. Nothing outside the class can depend on these names.

For verification, the build succeeding is the main check. Beyond that, a test should pin down the packing: entering "AB" in an ASCII-format parameter must still produce 0x20204241. Text longer than four characters must still keep only the first four. Calling the renamed method should still append one row with the same field values and produce the same `XAxisValues` file as before.